When the "don't show amount columns" option (chDontShowCols4Mab) is ticked, most Mab amount columns in the grid are hidden. The SumVarDor and SumVarKol amount columns still appear. The "don't show count columns" option (chDontShowCols4Cnt) has the same gap for the matching Cnt columns. Both options should hide every amount or count column their group leaves visible, including these two sums, so the grid consistently reflects the user's choice and doesn't show stray columns.

The visibility routine first applies the group assignments. After that it runs a pass over the Mab columns, and then one over the Cnt columns. Each pass sets a column's Visible to its current value ANDed with the negation of the matching checkbox. The comment explains the ordering: this pass must run after the group assignments, otherwise those assignments would show the column again. The Mab pass covers MojAvlDor, SumSadDor, SumSadKol, MojAKrDor, VarFacKhr and so on. The SumVarDor and SumVarKol columns are not in it, in either their _Mab or _Cnt form. So those columns only follow their group setting, and ticking the amount or count filter has no effect on them. That omission is the whole bug.

The fix is to add cGarKal_SumVarDor_Mab and cGarKal_SumVarKol_Mab to the Mab pass, and the _Cnt pair to the Cnt pass, using the same AND pattern. I'll place each next to its SumSad counterpart so the list is easy to scan. I'm keeping the AND form rather than setting Visible directly from the checkbox, because a column its group already hid must stay hidden when the filter is unticked. Re-enabling is the group's job, not the filter's. The comment also notes that the Ted1 and Ted2 columns are touched only by their group option, so they stay out of these passes. I should also check the column declarations and any designer setup to confirm these four fields exist with these exact names.

A test should check four cases. With the amount filter ticked, both SumVar Mab columns are hidden even when their group would show them. With it unticked, they follow the group setting. The Cnt pair should behave the same way with chDontShowCols4Cnt. Finally, toggling one filter must not change the other family's columns.